The test harness cannot point SteamCMD at a custom location inside its own per-test directory. A test that makes the install fail needs a SteamCMD path that sits under a plain file in that directory. Any path a test passes should resolve there.

Today the Harness constructor takes an optional steamCmdPath that defaults to null. It uses the value as given, or falls back to Path.Combine(Dir, "steamcmd"). A test that wants an unusable path, such as "a-file/steamcmd" where "a-file" is an ordinary file, would get that relative string unchanged. It would then resolve against the process's working directory instead of the harness's temporary Dir. The test can't build the full path itself before the constructor runs, because the constructor sets SteamCMDPath straight away and then calls Init and PostInit.

I'll make the parameter default to "steamcmd" and always combine it with Dir. The default case stays the same location as the old fallback. Relative overrides now land inside the per-test directory. Path.Combine returns the second argument when it is rooted, so an absolute override still works. A failing-install test should write "a-file" as a file under Dir, then check three things: Start reports "Application not installed", the state becomes Failed, and the log carries the not-installed warning.